The file provider abstraction can open and read a single file, but it has no way to say what a folder contains. Callers that need to discover a workspace's files and subfolders have to bypass the provider and go to the disk themselves. I want the provider to list a folder's files and folders down to a chosen depth, returning nothing when the folder does not exist.

Today IFileProvider offers OpenRead, a physical-name lookup and helpers like ReadAllBytes. PhysicalFileProvider resolves names through fullPath and checks options.CanRead, throwing UnauthorizedAccessException from OpenRead when reading is not allowed. I'll add a listing member to the interface that takes a FilePath and a PathRecursionDepth and yields FileName values, marked NewDirectory or NewFile. Any other IFileProvider implementations will then need the member as well, and that still needs a look. For a missing folder, or when the provider may not read, I'll return an empty sequence rather than throw. A walk over a tree that may not exist yet shouldn't need a try/catch at every call site.

I'll split the public method from a recursive iterator. That way the existence and CanRead checks run when List is called, not on first enumeration. Each entry's name is the requested directory combined with the entry name, so results stay relative to the provider root rather than becoming absolute paths. A folder is yielded before its contents. The iterator descends only while depth.Reaches(level + 1), so DownTo(0) gives just the top level and Infinity gives everything. A test should build a small temp tree and check the three depths. Because the file system gives no order, the test must sort the names and normalise separators. It should also check that a missing folder lists empty.